On the PC rig, switching to normal camera mode sets the mode to Normal, but the rig keeps no camera mode object for it. When a grounding warp happens, the PC rig's normal camera mode gets reset. Tests work around this today by raising the ground so the player already stands in it. The rig should hold a real normal camera mode, so a warp keeps it and the workaround can go.

Right now `ChangeToNormalCameraMode` sets `CameraModeManager.CurrentCameraMode` to Normal, but `CurrentCameraModeInstance` stays null, and the existing test asserts exactly that. So a grounding warp, which resets the PC rig's normal camera mode, has nothing on the rig to restore. The shared-camera event-room test avoids the problem by swapping the board's `"y": -10` for `"y": -9.5` so the player starts inside the ground. A comment explains that hack. It hides the bug instead of fixing it.

I'll have the manager create and hold a `NormalCameraMode` instance when it changes to normal mode, the same way the other modes are held. I won't keep special-casing Normal as "no instance". The camera-mode test should then assert `IsType<NormalCameraMode>` on `CurrentCameraModeInstance` rather than `Null`. The loudspeaker test should use the plain board, with its ground back at -10 and the explanatory comment gone, so a real grounding warp runs and the camera must survive it. A live normal mode object probably needs an `EventSystem` in the scene. That is likely why the title-scene builder and `EnterTheWorldOn` each create one now. I still need to check any other scene setup that enters normal mode without one.